Storage point settings can't ask for temperature to be averaged by mass. Some users need a mass-weighted average temperature rather than the plain one. The definition needs a per-point persistent on/off setting so the choice is saved and seen by the calculation and settings code.

Today the persistent definition class in ObvaTo.Data.SpDef stores calculation options such as fEnableCalcWhenIdle and fAddEmptyRows. Each is a private field plus a public property whose setter goes through SetPropertyValue with the property name, so change tracking and persistence work. There is no flag for mass-weighted temperature, so nothing can record the choice. I add one more Boolean option the same way: field, getter, and a setter calling SetPropertyValue<Boolean>("AverageMassTemperature", ...). The name string must match the property exactly, or notification and storage break. I don't fold it into some existing enum or scheme field, because it's an independent on/off switch like EnableCalcWhenIdle.

The plain settings model in ObvaTo.Data gets a matching AverageMassTemperature auto-property. I still need to check the mapping code that copies values between the two, and the calculation that reads the flag. The storage schema probably needs a new column, defaulting to false for existing rows. A test should pin down that the value survives a save and reload, that it maps both ways, and that it starts out false.